Enemy ships currently open fire on the player's ships no matter how far away they are, so enemies can shoot from across the screen. Enemies should only fire when a player ship is reasonably close. The range should be adjustable per enemy, with a sensible default.

Right now the firing routine resolves a target by taking the player ship's SpaceShip component. It returns early only when that target is null, and otherwise it aims the muzzle and fires. Distance is never checked, so any enemy alive in the stage shoots at the player from anywhere.

I'll add a public fire_range field on EnemyShip with a default of 6, so designers can tune it per prefab in the inspector. I'll fold the distance test into the existing early return: if there is no target, or the squared distance between target and enemy is greater than fire_range squared, the enemy doesn't fire. Squared magnitude avoids a square root every update, and the comparison is strict, so a target exactly at range still gets shot. Bosses share this path, so a boss with a long reach needs a larger value set. The class summary should mention the range. In the same pass, shot-versus-shot collision is being dropped from the stage's hit layer pairs. A test should confirm that an enemy outside the range holds fire, and that it resumes firing once the ship comes within range.